The site fixture in the Obrenex tests has its own instance method for running scripts, and it only passes the call through to SiteHost. A test that stops and restarts the stub Obrenex server on port 9100 calls it through the fixture, even though the scripts have nothing to do with the site. Script runs should all go through SiteHost directly, and the fixture should stop carrying the redundant wrapper.

The fixture's `Run(string script, string args)` simply forwards to `SiteHost.Run(script, args)` and adds nothing. `Start` and `Dispose` use it for the `005_obrenex/serve-obrenex` start and stop scripts. The error-path test uses `site.Run` to stop and restart `stubs/ObrenexServer/start` on 9100. Routing that call through the fixture suggests the stub server depends on the site instance, which is misleading. The indirection also gives readers two ways of doing the same thing.

I'll have `Start`, `Dispose` and the test call `SiteHost.Run` directly, then delete the wrapper. I'm not keeping the wrapper and pointing other callers at it, because a one-line pass-through on the fixture invites more indirect use. Behaviour stays the same, including the try/finally that brings the stub back on 9100 after the "0903" server-down check. Before deleting `Run`, I still need to search the project for other callers, since anything else using `site.Run` would stop compiling. No new test is needed. The existing assertions ("0901", "0902", "0903" and the row counts) should pass unchanged.